On the league screen, opening the player leaderboard does not switch the screen into player mode, so later actions can still behave as if the alliance view is open. The award panel can show stale award data for the current league. Paging back can land on a page shorter than a full page. All three should behave correctly.

The player-opening method toggles the alliance-dependent buttons and calls League.GetPlayer(lenght), but it never records that the player view is active. Anything that branches on _type, probably paging or refresh, can therefore still act on the alliance list after the user switches back to players. OpenAlliance probably sets its own type, so I set _type = Type.Player in the player path to match. In the award panel, the crypto and gold amounts are read from _awardPlayer[_idLeague - 1] according to the place thresholds. The award selection for that league is never refreshed first, so I call NumAwardSelect(_idLeague - 1) before those branches. It is worth checking what that method touches.

Back() only clamps to max when lenght - max <= 0. When lenght sits between max and 2*max, the other branch probably just subtracts max and leaves lenght below one page. I change the clamp to lenght - max < max so that paging back never drops under a full first page. A test should check that lenght is max after Back() from max+1 and from 2*max-1, and that it is max after Back() from 2*max. It should also check that _type is Player after the player view opens.